Saving simulated price changes returns false whenever the submitted array holds only updates to existing prices. This happens even when every update runs and is committed. Callers see a failure that did not happen and may retry or report an error. SavePriceChange should answer true when a committed update succeeds, just as it does for inserts. The tests should cover an update-only save.

In the WhatIfSimulator service, SavePriceChange loops over the price rows. Rows with a known id build an UPDATE that is executed and committed (rolled back on failure). Rows with id 0 build an INSERT. Only the insert branch sets isSuccess to true, and the existing comments admit this: an array of only updates never sets the flag, so the method returns false even though the updates were written. The fix is to set isSuccess to true right after the update's CommitTransaction. I'm not rewriting the flag as an all-rows-succeeded aggregate, because that would change what mixed batches return today. It stays "most recent insert or committed update", and I'll reword the comment to say so. The comment claiming update-only arrays return false goes away, since it is no longer true. A failed update still rolls back and leaves the flag as it was.

The existing test saves ids 7 and 0 together and passes only because of the insert. I'll add a second call that sends a single row with id 8. The test should assert that this call answers true and that the SQL output contains "WHERE PS_ID  = 8". That pins down both the update SQL and the result for an update-only batch.